In the transmission handler, the two id lists pulled from the first response are named `requestIds` and `reqIds`. The names are nearly identical, and they hide that the second list holds reference ids, not request ids. That makes it easy to pass the wrong list to `Processor.Transmit` or to `StoreOttoFiles`. The list should get a name that says what it is. Behaviour should not change.

Right now the handler extracts two lists from the first result. `requestIds` comes from `ExtractBereitstellungsIds`, and `reqIds` comes from `ExtractDatenabholungV31ReferenzIds`. Both go into `Processor.Transmit`, and `reqIds` also goes into `StoreOttoFiles` when it is an Otto transmission. The nearby comment already speaks of "reference ids from the first response", and `StoreOttoFiles` names its own parameter `referenceIds`. So `reqIds` is simply a poor name, and it sits right beside `requestIds`. I'll rename it to `referenceIds` so the call site matches the parameter name and the comment.

This is a local rename only. The extraction calls, the argument order to `Transmit` and the Otto branch all stay as they are, so there is no new edge case to handle. It belongs with the other naming cleanups in this area, such as the loop variable inside `StoreOttoFiles`. A test does not need new assertions. The existing tests for the data-retrieval handler should keep passing unchanged, with `Transmit` still receiving the reference-id list as its third argument.